When skipping becomes allowed while the join part is on screen, the skip button pops up over the join part. It should stay hidden until the join part closes, and then appear as it already does after the join part is hidden.

Right now the check that decides whether skipping is allowed sends SHOW_SKIP_BUTTON as soon as _learningProxy.CheckIsCanSkip() returns true, and it sets _isCanSkip at the same time. That ignores _isJoinPartShowing. The field comment says that once _isCanSkip is set, join-part show and hide re-toggle the button. So if this check runs while the join part is visible, the button appears on top of it. The join-part handlers probably only re-toggle on a later show or hide, so nothing corrects this until then.

My fix is to still set _isCanSkip but to send the show notification only when _isJoinPartShowing is false. That way the join-part hide path can bring the button up later. I'd rather not send a show and then an immediate hide, because that would flicker. I'll also reword the doc comment from "shown" to "offered", since the flag no longer means the button was actually displayed. The same check in the two sibling mediators has the same bug and needs the same guard. A test should cover two cases: skipping becomes allowed during the join part, and then the join part hides. It should also confirm that the button still shows normally when no join part is open.